Three input bugs spoil the puzzle game on phones. Holding Back/Escape fires its action every frame, so the menu action or level exit repeats. When a second finger lands, the first finger's last move is replayed every frame. A tile that turns together with its copies can end the turn, and check for the level's end, more than once. Back should act once per press, a drag should stop cleanly when another finger takes over, and a turn should end once, with one LevelEnd analytics event.

Today the Back handler uses Input.GetKey(KeyCode.Escape), which is true on every frame the key is held, so the sound and the action fire again and again. The level manager, the main menu and the level loader all need GetKeyDown for one action per press. The test host's "key" command must then send an empty frame before the key frame, so each command counts as a fresh press. The settings test should hold Escape for several frames and check that settings close without quitting. In the touch code, when touch 0 is not the stored finger, mainTouch keeps its old phase. If that phase is Moved, the drag is processed again each frame. I turn a stored Moved into Ended so the drag finishes once. I leave a stored Began as it is.

In the rotation coroutine, the tile and its copies turn in parallel, and each coroutine sets ignoreAllTouches = false and ended = true. So touches come back when the first coroutine ends, and the end of the level can be checked more than once. I let only the copy inside getCellsInVisibleZone() finish the turn; the others yield break after their own sprite and rotation-count updates. I still need to confirm that exactly one copy is always in the visible zone. A test should drag and tap through Level_2 and assert exactly one "analytics: LevelEnd level=Level_2" line.